The tests for the FStudent1 student screen exercise only one way of loading students: the 2010 roster with button4, then pasting rows from the clipboard. Its other import actions, button5 and button6, have no coverage. Nothing checks that running an import again updates existing students instead of adding duplicates or leaving stale names. These are the paths schools re-run at the start of a year, so a silent duplicate or an unchanged name would go unnoticed. The tests should cover both actions and show that a repeated import leaves one correct row per student.

The current FStudent1 test resets s01_st2 for 2010 and 2011 and loads only the 2010 roster from mber_id2.xls. It opens the form, presses button4 twice, pastes two students from the clipboard, confirms with button2 and button3, and expects exactly two rows in s01_st2_student_2011. Anything button5 or button6 does is never exercised, so a fault there would go unseen.

In the existing test I plan to also load mber_id2.xls as the 2011 roster and press button5 twice before the clipboard step. The expected count of s01_st2_student_2011 then rises from 2 to 4. I think the two extra rows come from the 2011 roster through button5. The clipboard assertion on id2 20305 stays as it is, so I can see that the earlier path still works next to the new one. Pressing button5 twice also checks that a second press does not add more rows.

For the numbered roster, a separate test is cleaner than another branch in the same schema. I reset s01_st3 for 2010, load mber_no.xls, and keep a yes-answering timer running over the whole loop. The loop runs twice. Each time it sets every name to 'X', presses button4 twice, then presses button6. Overwriting the names with 'X' first proves the import really rewrites existing rows rather than skipping them. Running the loop twice shows that repeating the import causes no duplicates. The assertion joins every row for id2 10203 with string_agg and expects exactly "S101|이영희|1|2|3". A duplicate would add a second entry to that string, and a name that was not rewritten would still show 'X', so either fault fails the test.